Picking a hotkey or key trigger whose Keys name has mixed case, such as PageUp or OemMinus, probably fails on save. The label shows an all-caps name that can't be turned back into the key. Both key-capture screens should save whatever key was pressed.

Right now key_detectBox_KeyDown writes e.KeyCode.ToString().ToUpper() into lbl_hotkey. On save, KeysConverter.ConvertFromString parses that text back into CommonClasses.XMLSysConfigs.Hotkey. Single-letter and F-key names like "F5" are already upper case, so they work. Names like "PageUp" or "OemMinus" become "PAGEUP" and "OEMMINUS". KeysConverter probably matches names case-sensitively, so those would throw or fail to parse. The other screen has the same pattern: KeyDetectBox_KeyDown fills lbl_keychar, which becomes KeyEV_keychar.

The simplest fix is to drop the ToUpper and store the plain Keys name, which is the form KeysConverter expects. I could make the parse case-insensitive, for example with Enum.Parse and ignoreCase, but I'd rather keep the single converter and not add a second path. The default "None" text already matches, and "F5" is unaffected. I'll update the comments on both screens that describe the label as upper-cased. A test should press keys with mixed-case names on each screen, save, and check that the stored Keys value matches the key pressed.